The test database's Drawing document type stores its folder as "DWG" with no trailing backslash, unlike the Spec type, which reads "SPEC\". Drawing files therefore cannot be found inside the DWG folder. The config test's expected output should follow the corrected path.

The fixture writes "1primary path=DWG" to DOCS.CFG. The Spec type in the same test reads back as "SPEC\", so the program probably joins the stored path directly to the part file name. With "DWG" alone, a drawing would resolve to something like DWGAB_2000_A.TXT rather than DWG\AB_2000_A.TXT. The new ECO scenario needs a real drawing in DWG\ that Transfer copies to the new revision and that undo and un-implement then delete. So I am correcting the fixture to "DWG\" rather than teaching the program to add a separator. That makes it match what the configuration screen itself stores.

The catch is that DocumentTypesAreAddedEditedMovedAndDeleted prints each type as label, colon, path and extension. Every expected string that shows Drawing's path has to change from "DWG.TXT" to "DWG\.TXT": the create line, the edit, the move and the reopened "Document Type?" prompt. The Spec entries stay as they are. The test should keep pinning the full label:path-extension text, so that a lost separator shows up at once.